The example start program builds the game's scene roots inline in Main. Its copy of the scene is incomplete. The UI root carries only a PrefabHolder, and there is no loading screen, so code that looks for the dialog and HUD containers or the loading screen's texts finds nothing. The test suite needs to boot the same scene, and today it cannot reuse the program's setup. I want one shared scene setup that both the program and the tests use. I also want the program to report at exit whether the game has started, alongside currencies and level, so a run shows how far the start got.

Right now Program.Main creates the scene roots itself: the Main Camera with Camera and CameraControl, the EventSystem, and HospitalController with its Environment child, which has a statue child. It then creates empty PatientController and StaffController objects, a UI object holding only PrefabHolder, and finally GameController. After the frame loop it reads GameController.Instance and then quits. The tests I'm writing (HospitalJobTests, ServiceJobTests) boot through a shared game and need the identical scene. Copying the setup into the tests would let the two copies drift.

So I'm moving scene construction into a static Scene.Create that returns the GameController. GameController stays last because its Awake finds the other roots. The scene also gets what the start path needs. UI gains DialogContainer and HUDContainer alongside PrefabHolder. A Loading root gets a txt_Loading child with Text and LanguageRefresher, and a txt_Points child with Text, because the loading screen shows the time request's progress until the game runs. Having Create return the component lets Main drop the GameController.Instance lookup. I'm keeping the quit-then-Step sequence so OnApplicationQuit still saves.

The Thread.Sleep(2) in the loop stays. I'm adding a comment saying why: web requests like the time server run on real time, and a loop that doesn't wait would finish its frames before they answer. The usage line goes into the header comment too, with the default of 600 frames of 1/60 s. The exit report gains the saved "Started" value from SaveHandler.Module, defaulting to 0, which shows whether the start got past loading. Tests should pin down that a booted game reaches IsBuilding or IsRunning within bounded frames, giving real time for the requests. They should also check that the dialogs, HUD and loading screen find their objects without null lookups.